The transfer voucher edition refers to `CronArgsBon.TypeEditionBon` members by upper-case names such as `ANNULATION`, `RECEPTION` and `RELIQUAT`. The same module uses conflicting spellings for these members. Every voucher type should resolve to its proper title, so that cancelled quantities, transfer proof and remainders print under the right heading.

The title switch on `_bons.TypeBon` picks "Qtés. Annulées du transfert", "Preuve de transfert" or "Reliquats de transfert" from the cases `ANNULATION`, `RECEPTION` and `RELIQUAT`. Elsewhere in this namespace, the same enum appears as `REALIQUAT`, `RELIQUAT`, `RECLIQUAT` and `NORMAL`. In the transfer quantity code, `RELIQUAT` even stands for the transfer proof. So the names are probably out of step with the enum's real members, and `RELIQUAT` means different things in different places. I use the enum's own names, `Annulation`, `Reception`, `Reliquats` and `Bon`, everywhere. Adding aliases would only keep the ambiguity.

Here that means `Annulation` gives the cancelled title, `Reception` the proof title and `Reliquats` the remainders title. This matches the transfer title override and the `CanShowPA` check, which treats `Reception` as the proof. The default branch is not touched. The sibling edition with "{0}" titles and the quantity-column switches need the same renaming. A test should check that each enum value produces the expected translated title and that `Bon` still falls to the default.